An album sync transaction must always carry a desired album, even when there is no album to describe, for example when the album is being deleted. Such transactions then need a made-up album or cannot be expressed. Transactions should allow the desired album to be absent, and must still serialize and deserialize cleanly when it is.

Today `AlbumSyncTransaction` declares `DesiredAlbum` as a non-nullable `MediaAlbum`, serialized under the "desiredAlbum" key. The planner already treats `AlbumSyncOperationKind.Delete` as a normal operation. A transaction whose end state is "no album" therefore has nothing honest to put in that slot. I could add a separate record for deletes, or use an empty placeholder album, but both complicate the wire format or hide the real state. Making the property `MediaAlbum?` keeps the JSON shape the same and lets "desiredAlbum": null mean there is no resulting album.

Callers that read `DesiredAlbum` are probably written as if it were never null. Each one still needs a look so it handles null explicitly and does not dereference it, especially code that applies a transaction or compares it against the current album. Tests should pin down two things. A transaction with a null desired album must round-trip through System.Text.Json with the key present and null. An existing payload with a populated album must still deserialize unchanged.